The battle panel code assigns sprites from the inspector's sprite collections (panelSpriteParts, panelEffectSpriteParts, sparkConnectionSprites) with explicit (Sprite) casts on every read. The same pattern of casting values that already have the target type shows up elsewhere, such as (int) around Mathf.FloorToInt and CeilToInt results and (long) around a long subtraction. The casts add noise, raise redundant-cast warnings and make readers wonder whether a conversion really happens. I want these redundant casts gone so the code reads cleanly, with no change to any sprite shown, size or number computed.

In the panel class, the constructor path, setSpecial, setDefault, the switch to the other weapon category, and the line-sprite cycling all read from arrays on system.inspector or system_.inspector and cast the element to Sprite before assigning it to a UI2DSprite's sprite2D. setSpecial and setDefault do this twice each, once for the panel and once for the "back_effect_special" child. Right after the panel assignments, the code reads sprite2D.rect to call SetDimensions, so the assigned value has to be a real Sprite.

The casts only do something if those inspector fields are typed loosely, for example as an Object array. I need to confirm that panelSpriteParts, panelEffectSpriteParts and sparkConnectionSprites are declared with Sprite elements. If they are, each (Sprite) is an identity conversion and removing it changes nothing at runtime. If any of them holds a wider type, dropping the cast would stop compilation instead of silently changing behavior, so the compiler would catch it. I won't change the field types here. Widening or narrowing them is a separate decision, and it could affect how the serialized inspector data is assigned.

The other places follow the same reasoning. Mathf.FloorToInt and Mathf.CeilToInt already return int, so the (int) around them in the HP text and in the character stat getters (weight, attack, speed, heal and the resist values) does nothing, and the flooring and ceiling behavior described in the nearby comments stays the same. In the time utility, time - nowTime is cast to long and stored in a long. That cast is redundant as long as both operands are long. nowTime is declared long, and I still need to check the declared type of time. I'm leaving the explicit (float) casts on int operands in the stat math alone, even though an int multiplied by a float such as 0.01f already gives float arithmetic without them.

There are few edge cases. A null array element still assigns null, just as before. An out-of-range index still throws the same way, since the indexing expressions (WeaponCategoryOperator.toInt results, the literals 4 and 1, lineSpritesIndex_) are not touched. Removing the casts doesn't affect overload resolution, because sprite2D is a simple property assignment and the int and long targets match the expression types exactly.

For verification, the main check is that the project compiles without new warnings. After that, a battle run should show each weapon category's panel at its sprite's native size, the special panel and its effect child switching on and off correctly, and connection lines cycling through their sprites. For the numbers, a test that fixes inputs like the commented examples, max 250 at rate 0.5 giving "125/250" and weight 10 at 1.25 giving 12, should give the same results before and after.